The keyboard startup test walks Android window trees by hand, filters views by on-screen position and checks only selected view types. Keys shown as icons come out as blank entries, the bottom row is not checked at all, and the result reads nothing like what a person sees. I want the test to assert the whole starting keyboard, row by row, as the same text screen the console host prints. Tests and manual host sessions should then agree on what the keyboard shows.

Today KeyboardStartsWithFunctionBarAndChineseSwipeBoard calls StartKeyboard, then flattens every window with the local Tree helper and keeps views that pass OnScreen: positive size, inside the screen height. It picks the single FunctionBoard and compares its FunctionButton icon names. It joins ChineseInputButton texts with spaces and checks each key is wider and taller than 100. Keys without text leave empty slots in the joined string, so the test cannot tell which icon key sits there. The row below the letters is never checked. The new Host can already start the IME, with a 1080×2160 display and a fresh data folder, and render the screen as text. It is the rendering the console tool prints.

So I build the test on global::Host.Host.Ime().Screen(), split the result on newlines and compare all six rows. That is the function bar, the three letter rows, the row with bihua and delete, and the bottom row of number, the two punctuation keys, space and enter. This pins the exact key order, names icon keys, and covers the whole board. I lose the per-key size check. I accept that, since the row layout is what the test is about. Once the test no longer uses Tree and OnScreen I delete them. I still need to confirm nothing else in the file calls them, and whether StartKeyboard and some using directives are still needed by other tests. The Host project must also be referenced from the test project.